Short hex colour strings parse wrongly. A one-digit channel such as "F" comes out as 0x0F instead of 0xFF, so "#F00" gives a near-black red instead of pure red. Each one-digit channel should expand by repeating its digit, following the usual CSS shorthand, so short colour codes match what users expect.

The parser pulls the A, R, G and B groups out of a regex match into szA, szR, szG and szB. It then runs each one through Convert.ToUInt32 with base 16 and casts the result to byte. A single digit is read as its own value, so "F" becomes 15 instead of 255. The comment above the conversions states this on purpose, but it does not match the shorthand convention, where each digit stands for a doubled pair. I double any group of length one before converting it. I do this in the conversion itself so the regex and the code that fills the groups stay as they are.

Two-digit groups keep their current parsing. An empty group still makes Convert throw, and the catch still returns the default opaque black from the initial values. The comment needs rewording to describe the doubling. Tests should check that "#F00" gives pure red and that a two-digit form like "#FF0000" is unchanged. If the pattern allows a four-digit form with alpha, a test should check that the one-digit alpha expands too.